The WuDou PvP arena code names its collections with the prefix "Lanrerel": the top-player list, the challenge list, the last-week ranking, reward lists and the refresh request type. What that word means is unclear, so readers cannot tell these members are plain lists without opening them. The network module, the stage and main UIs and the rank-bonus UI should use an ordinary "List" naming for these members and for the refresh request type, so that callers read naturally. Arena behaviour must not change in any way: same data, same order of updates, same results on screen.

Today the network module keeps its collections in fields such as m_lanrerel_lastWeekRank and m_lanrerel_TopPlayer and exposes them through GetLanrerel_LastWeekRank, GetLanrerel_TopPlayer and GetLanrerel_ChallengePlayer. The private ChallengeHomeRes holds Lanrerel_TargetPlayer, filled by SetChallengerLanrerel. ChallengePlayer exposes Lanrerel_Reward, and ChallengerDetailRequest copies it. The refresh packet type is RefreshLanrerelRequest. All of these except the refresh packet type are List<T>, and the prefix adds nothing except confusion. The fix is a pure rename to a List_ / m_list_ form. I will not touch any logic.

I could wrap the lists in named types or properties. That would change call sites more than needed and add risk for no gain. A mechanical rename keeps every body identical, so ordering rules still hold. On refresh, SetTopPlayerList must run before SetChallengeList, because a top-20 player's challenge list is built from the top list. SetRefreshChallengePlayer must also update the rank first, because IsTopPlayerForMe reads it. Those comments get the new names too, so they stay accurate.

The rename crosses files. WuDouStage_SubUI uses the challenge list field, its setter, both getters and the refresh request's factory methods, SysetemRefresh and ActiveRefresh. WuDouPvP_MainUI uses its scroll field, the last-week getter and the two public list properties. WuDouPVP_MainUI_RankBonus has its own reward lists and GetLanrerel_Reward, which I will rename the same way for consistency. SetNPCReward and the NPC reward assignment call PreviewModule's GetLanrerel_PreviewBaseBy. I will call it as GetList_PreviewBaseBy, so that method has to be renamed in PreviewModule as well. Any other callers of it across the project still need a look. Every remaining reference to the old public names must be found by a project-wide search, including any in prefabs or reflection-based lookups, which are probably rare here but worth checking.

I am deliberately scoping this to members and types. Parameter names such as iLanrerel_TargetPlayer and iRefreshLanrerelRequest, the local l_lanrerel_copy, and lLanrerel_LastWeekRank_data in the main UI stay as they are for now. The public field Lanrerel_NPCReward on the module also keeps its name in this pass. Leaving these avoids touching extra call sites, though they are candidates for a follow-up. The odd-looking SysetemRefresh spelling is also left alone so that this stays a rename of the prefix only.

Edge cases are mostly about not breaking semantics while renaming. TopPlayerToChallengeTargetList still mutates the shared ChallengePlayer instances to the Challenger type, so the top list returned by the getter also holds challengers afterwards. It copies only the list and still inserts an NPC only when MyCurrentRank is within LastNpcData.rank. The NPC remaining-count check still reads element 0 of the challenge list and clamps the result at zero. None of that should move.

For verification, the project must compile with no leftover old identifiers. A test should pin down behaviour across the rename. For a top-20 player, the challenge list should equal the top list plus an NPC when the rank is in range, and should be built from the server list for other players. The refresh request types should send type 1 for the system refresh and type 0 for the active one. The last-week ranking and reward previews should come back with the same contents as before.